The rename-sheet command, like its sibling Excel commands, is cluttered with redundant casts: an upcast to Error when reporting an invalid name, and object casts on the XML elements it saves. These make the code hard to read. They should go, with no change in behaviour or saved XML.

ExcelCommandRenameSheet reports a bad new name by passing an InvalidPropertyValueError, keyed as "name", to res.AddError, with an explicit cast to Error first. Save builds an XElement from CurrentName.Save("CurrentSheetName") and NewName.Save("name"), and casts each child to object. Neither cast does anything. Passing a derived error to AddError already converts implicitly, and XElement's params object[] constructor takes the elements as they are. The casts are only noise. I am dropping them. I keep the (XName)name conversion, since that cast is harmless and most of the other commands in this cleanup keep it too.

The same tidy-up runs across the sibling commands: run VBA macro, recalculate, save PDF, delete sheet and list sheets. The aim is a uniform style, not a logic change. The risk to watch is overload resolution. Removing a cast must not send a call to a different overload, for example a different AddError or XElement.Add overload. For these calls I expect it won't. A test should confirm that Save still writes CurrentSheetName and name elements that Read parses back, and that an invalid name still reports an error against "name".